Calling DeleteChild(null) on one of the AUTOSAR implementation classes is meant to wipe out all of that object's children, and the cascade on deleting a child depends on this. Right now only the short-name fragments are cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific members are left in place. A deleted subtree therefore keeps live children. Please make a null argument clear every member of the object. Deleting a single non-null child must still work as it does today, and the method's documentation should say what it actually does.

DeleteChild runs a chain of branches. Each one tests `objectToBeDeleted == null || <member matches>`, clears the member or forwards the call to the collection, and then returns. A null argument passes the first test, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. Every later member is never touched. The old summary comment even describes this: null "matches the first branch and returns there". So the bug is the unconditional return. The `== null` half of every later condition can never be reached, even though it was clearly written so null would flow through all of them.

The smallest correct fix is to keep the branch chain and make each return conditional with `if (objectToBeDeleted != null) return;`. A non-null object still stops at the first member that holds it, so single-child deletion keeps its order and behaviour. Null now falls through every branch and clears or cascades into each member in turn. I could rewrite the null case as a separate "clear everything" block at the top. That would duplicate the member list in two places across many generated-looking classes, and the two copies would drift. The conditional return keeps one list. The same edit applies to every branch in this file, including Ucms and the members past it, and to the sibling classes that share the pattern, some of which go through `as IAutosarObjectBase` casts. The doc comment becomes a plain statement of the contract.

The main edge case is the end of the method. With null now reaching the tail, whatever follows the last branch must not reject it. The old comment says unmatched objects throw ArgumentOutOfRangeException, so I need to check the fall-through for each class and make sure null exits cleanly there. A test should give an object a LongName, a Desc, some Annotations and class-specific children, call DeleteChild(null), and assert that all of them are null or empty. A second test should delete one annotation by reference and confirm that the other members stay untouched.